The Hearthstone client tests carry their own private helpers for decoding packets from the test server: one that checks an echoed request's code and command id, one that decodes a packet body, and a small header class that reads header bytes at a fixed offset. Another test file repeats the same manual byte reading. The result is two ways of reading one header and a lot of duplicated plumbing. I want all of these tests to read echoes and pushes through the shared test server support, so packet decoding lives in one place. Every test should assert exactly what it asserts today.

Right now the Hearthstone test class has three pieces of its own decoding. `Echo<T>` calls `TestServer.Call<T>`, asserts a 200 code and the expected command id, and returns the body. `Decode<T>` builds an `RpcRespone<T>` over a packet and returns the body. `RpcResponeHeader`, a nested subclass of `RespHeader`, pulls bytes out with `BytesReader.ReadBuffer(ref packet, 4, 18)` and deserializes them as a header. The push filter in `Push` reads the header another way: it deserializes the packet as `RpcRespone<RpcError>` and checks `Header.CommandId`. The other test file does the same work a third time. Its `Send`, its push helper and `CancelMatchSendsTheCancelBodyAsCommand15` each slice the header by hand or build an `RpcRespone<T>` inline.

The underlying need is one shared way to turn a packet into header plus body. I'm giving `TestServer` an `Echo<T>(commandId, send)` with the same contract as the private one. I'm also giving it a `Decode<T>(byte[])` that returns the whole `RpcRespone<T>` rather than only the body. Returning the full response matters because several call sites want only the header. The 15021 and 15035 pushes check `Header.Code`, and the reward-gift config packet checks `Header.CommandId`. With the full response, those sites become `TestServer.Decode<RpcError>(...).Header`, and the fixed-offset `RpcResponeHeader` class can be deleted. Sites that want the body add `.Body`.

I could instead keep the body-returning `Decode` and add a separate header reader in `TestServer`. That would keep two decoding paths alive, and removing that split is the whole point. Going through `RpcRespone` for header-only reads matches what `Push` already does to filter pushes by command id. So reading with `RpcError` as the body type is already proven for arbitrary pushes. The one spot I still want to check is the reward-gift config packet. Its body is not an `RpcError`, so decoding it as `RpcRespone<RpcError>` has to still yield the header without throwing. That is the same situation the push filter already handles.

In the other file, `Send` becomes `TestServer.Call<T>` plus asserts on `packet.Header.Code` and `CommandId`. Its push helper decodes `received` with `TestServer.Decode<T>` and keeps both asserts: Code 200 and RequestId 0. `CancelMatchSendsTheCancelBodyAsCommand15` uses `Call<JObjectMessage>` directly.

Once the helpers are gone, the `FenneNia.NetCore` and `FenneNia.NetCore.Packet` usings in the Hearthstone file are probably no longer needed. I'll drop them and let the compiler confirm nothing else in that file relied on them. I'm also trimming unused members from the `FileMapAccess` enum in the LOL common code while I'm tidying. It is unrelated to packet decoding, so I need to confirm nothing references the removed values.

There is no production behaviour to pin down here. The tests must keep asserting exactly what they did before: the same command ids for every echo (10, 9, 93, 22, 14, 15, 16, 15033 and onward), the 200 code check inside `Echo`, and the same field values on each decoded push body. The one semantic shift is in the header-only checks. They now read the header through `RpcRespone` deserialization instead of a raw (4, 18) slice. If both paths agree on the layout, the 15021, 15035 and command-113 assertions should pass unchanged, and the full suite passing is the check that they do.